When a call to the application server takes longer than the client's operation timeout, AS_ApplyUpdates and EjecutarSQL quietly reconnect and send the same request again. The server often still applies the first request once it catches up, so updates and inserts can end up applied twice. A login that fails to reach the server is also reported as a success. A timed-out call should fail visibly with a COMException and never be resent, so the work is applied exactly once. A login that gets no answer should count as a failure.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same com call. A timeout only tells me the client stopped waiting. It does not tell me whether the server ran the request. If the server was merely slow or paused, it runs the first request later, and the retry runs it a second time. For an insert or an applied delta that is a duplicate write. Retrying non-idempotent operations blindly is the real bug. So I want both handlers to throw a COMException built from the timeout's type name plus the Message text, which is what COM callers already expect from the other failures. The caller then decides what to do. I am not trying a smarter retry with deduplication: the contract has no request identifiers, and the client cannot tell whether the server applied the request.

InicializaServer still matters for reconnection, and it depends on the login result. Its documentation says a result of 1 aborts. The login method's catch blocks for COMException and TimeoutException, probably in ProgramLogin, return 0 even though nothing came back. A failed reconnect therefore looks like a good session. Both should return 1 with the error text in p_txtError, and the summary on InicializaServer should say that 1 also covers "no answer". Set_Appserver simply overwrites com and leaves the old channel open. I will abort the previous IClientChannel before creating the new one, and guard against com being null on the first call.

The tests should pin this down by pausing the server process past a short OperationTimeout that is set on the channel by reflection. Each call must surface a COMException whose message carries the timeout text. After the server resumes, a second session should see exactly one row, polling for a while because the server applies the write late. The server may then need restarting before later tests can connect.